Loading alerts by alert status and client id, or by alert type and created date/time, does not work. Both stored-procedure loaders pass their parameters to the primary-key procedure, which takes neither of these parameters, so the lookup fails. Both loaders should return the correct matching rows.

Right now LoadByAlertStatusIdClientStoredProcedure builds a parameter list with "AlertStatus" and "IdClient" and passes it to this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The alert-type loader does the same with "AlertType" and "AlertCreatedDateTime". The primary-key procedure takes neither pair, so these calls can't filter correctly. The doc comment says parameter names must match the procedure's exactly, and here they don't. One option is a new stored procedure for each lookup, but that means database work and metadata-map entries. The class already has LoadByAlertStatusIdClientDynamic and LoadByAlertTypeAlertCreatedDateTimeDynamic, which filter on the same columns, so I'll have both stored-procedure loaders delegate to those.

The parms building becomes dead code. I'll leave it alone to keep the change small and update the summary comment to say why the dynamic query is used. Callers probably keep the same bool result, but I still need to check how the dynamic loaders report "no rows". Tests should load a known alert by status plus client, and by type plus created date/time, through the stored-procedure paths. They should check that those paths return the same rows as the dynamic loaders, including the case where nothing matches.